The routine that adds up my team's equipped cards gives wrong results when the lineup has gaps. If a batter or pitcher slot is empty, every card in a later slot of the same group is ignored, and bench batters or relief pitchers can be read from the wrong slots. Players who leave a slot empty therefore see wrong team figures. Every filled slot should be counted exactly once. That means the 9 starting batters, the 5 bench batters after them, the 5 starting pitchers and the 6 relief pitchers after those, whether or not earlier slots are filled.

The four loops each read a card from m_MyTeamPlayerCardManager.GetPlayerCard. For the slot index they pass the running batterCount or pitcherCount, not the loop position. According to the comment, those counters advance only when a filled card is counted. So once a loop hits an empty slot, the counter stops moving and every later pass reads that same empty slot. All filled cards after the gap are silently dropped. The bench loop continues from wherever batterCount stopped, and the relief loop continues from pitcherCount. They only land on the right slots if every earlier slot was filled. With a gap, they start in the middle of the starters instead. The existing comment even describes this behaviour as if it were intended.

The fix is to tie each slot index to the loop itself. The starting batters are slots i for 0 to 8, and the bench batters are 9 + i. The starting pitchers are i for 0 to 4, and the relief pitchers are 5 + i. Those offsets match the loop bounds already in the code, so the layout is stated explicitly rather than carried over from whatever count the previous loop produced. I'm keeping batterCount and pitcherCount as tallies of filled cards, since other code in the method probably still relies on them. Their only job now is counting, not addressing. I'll rewrite the comment to say that the index follows the loop while the counter advances only on filled cards.

Edge cases: an empty slot at the start or in the middle of any group, a group that is fully empty, and a fully filled team. The filled team should give the same result as before, because the two indexings agree when there are no gaps. A test should equip cards with a gap, for example an empty third batter and an empty second pitcher. It should then check that every later card, including bench and relief cards, is counted once. It should also check that the counters equal the number of filled slots. Whether the slot manager really lays out bench and relief slots at those offsets still needs a look.